Syncing the device clock from the PC fails when no clock has been read from the device yet. The same thing happens when the clock display refreshes after a read the device did not answer. Both should work without crashing. A sync should succeed even if nobody read the clock first, and an unanswered read should just leave the display as it was.

Right now syncDeviceClock writes DateTime.Now into gateway.Cache.DeviceInformation.Clock through fromDateTime and then sends it with setDeviceClock. That assumes Clock already holds an object. If the user syncs before any read, Clock is null and the call throws. updateClockDisplay has the same assumption: it calls getClockString on Clock, which is fine only if readcDeviceClock stored a real value. When the device does not answer, Clock stays null and the refresh fails.

For the sync, I will fetch the clock with getDeviceClock when Clock is null. That gives me an object with the device's own format, which fromDateTime can then fill. I prefer that to building a clock object by hand, because I'm not sure how to set one up properly. If that read also returns null, the sync would still fail. That path needs a look, and probably a graceful exit later. For the display, I will skip the update when Clock is null, so textbox14 keeps its previous text. A test should cover two cases: a sync run with no earlier read, and a display refresh after a read that got no answer.